The code that applies the history limit and the retention period to the clip store exists twice in App: once at startup and once in the settings-changed handler. The two copies could drift apart, so a future change to limit handling might reach only one path. The store should be configured the same way in both cases.

At startup, App builds ClipStore with MaxItems and RetentionDays set from _settings through an object initializer, then calls EnforceLimits. When HistoryLimit or RetentionDays changes, the settings handler assigns the same two properties and calls EnforceLimits again. The behavior is the same in both places, but it is written twice. If a third limit setting is added later, or the order of the steps changes, the two copies could diverge without anyone noticing. I'll move the two assignments and the EnforceLimits call into one private method on App and call it from both places.

The constructor then only takes _db and images. The method runs right after construction and before the monitor starts, so the ordering stays as it is now. A test should check that the limits are applied and enforced at startup and again after either setting changes. While I'm here, I'll merge the two empty catch blocks in AppIconCache into one filtered catch.